The game modes' distance accessor is misspelled ("Distanse") and carries a "Kmh" suffix, which suggests a speed. It actually returns distance covered in kilometres. Rename it so the name says what it returns. Callers and overrides need to agree on the new name.

Every game mode overrides the abstract GetDistanseKmh on AbstractComponentGameMode. In AirRingsGameMode it returns a signed distance measured along the jet's current forward axis through startPosition. The score coroutine then casts that to int and adds (dist - fixedKM) * scoreForKm. The UI controller formats it as "0.0 km", so the value is clearly kilometres and not km/h. The "Kmh" suffix is simply misleading, and "Distanse" is a typo. I'm renaming to GetDistanceKm and leaving the behaviour alone. That includes the signed, heading-dependent measurement the comments describe, where score can drop.

Because the method is abstract, the declaration, every override and every caller have to change together, or the build breaks. That covers the base class, AirRings, FreeFlight, Pursuit, OneWayFlight, Survival and GameUIController. While I'm in there I'll also fix the same misspelling in the private GetDistanse helpers and in Pursuit's GetDistanseToTargetKm. Anything that references these names by string, such as UnityEvents wired in scenes or prefabs, still needs a check. No new test logic is needed beyond confirming that it compiles and the distance readout is unchanged.